Tidy up the image transformation document form. Its image-loading routine copies the loaded bytes into a second variable that adds nothing, and the class still carries a private nested record that appears to be unused. Removing this leftover clutter makes the form easier to read and maintain without changing behaviour.

In the image-loading method of ImageTransformationDocumentForm, the result of _loadImageBytes is stored in `bytes` and then copied into `originalBytes`. The decode lambda passed to Task.Run uses `originalBytes`. Any other reads of `bytes` in the rest of the method still need a look before I drop it. If there are none, awaiting straight into `originalBytes` keeps the same value flowing into DecodeImage with the same extension. Nothing else in that method changes.

The private nested record KeyChoice, with Name, DisplayName and a ToString override, looks like a leftover. It probably once served as a combo-box item. Because it is private, only this class could refer to it, so I'll search the file for any remaining use before deleting it. That also covers indirect use, such as an item being added to a combo box. A related file is also removing a locally computed capability value in favour of a RequiredCapability member, as part of a wider tidy-up. No test should need to change. The form should still load, decode and preview images exactly as before.